The XML document writer's drawing methods are hard to read. DrawString builds a throwaway local rectangle only to pass it straight on. The image-drawing routine names its metafile "image2" next to the "image" parameter, so the two are easy to confuse. Make this code clearer while keeping its behaviour exactly the same, in line with the cleanup going on elsewhere in the library.

Today the DrawString overload that takes x and y builds a RectangleF of zero size at that point. It stores it in a local and then hands it to WriteTextString. The local adds nothing, so I will build the rectangle inline in the call. The image routine does several things in order. It creates a MemoryStream, gets an HDC from a form's Graphics, makes a Metafile from the two and releases the HDC. It then draws the source image into that metafile and forwards it to the three-argument DrawImage. Calling the metafile "image2" beside the "image" parameter invites mistakes, so I will rename it "metafile" at every use.

This is purely cosmetic. It matches the sibling cleanups, such as swapping bare numbers for DocumentFormats and FontCharset values and dropping redundant casts and temporaries. I am deliberately not restructuring the disposal order or the form/HDC handling. Doing so would change behaviour and belongs in a separate change. Nothing else needs to change. Existing output tests for text placement and image embedding should still pass with identical results.